The views tests cannot yet cover three commands: duplicate cropping (dupCrop), growing and shrinking the active 3D view's section box (growSectBox and shrinkSectBox), and Isolate 3D with its settings dialog. The test model helper can only append lines to the sample model. A test therefore cannot give an element already in the sample, such as the Level 1 plan, different properties like a crop region. Tests should be able to restate an existing element by its id, and these commands should be pinned down by tests that drive their dialogs the way a user does.

Right now `Open` reads sample.model as one string and concatenates the extra lines after it. That is fine for new elements. For duplicate cropping, though, I need the active plan, id 20, to carry a crop region, a crop box and visibility flags. Appending a second line with id=20 would leave two definitions of the same element. I have not checked what the model loader does with duplicates. It probably either fails or quietly keeps one of them, and neither is something a test should depend on.

So `Open` should read the sample as a list of lines. For each given line, it looks for a tab-separated field starting with "id=". If a sample line has exactly that field, the given line replaces it in place. Otherwise the given line goes at the end. I match whole fields rather than substrings so that "id=2" can never match a line holding "id=20".

Callers sometimes pass constants that already contain `vbLf`, such as the 3D setup, which bundles a view family type, a category and a view. To handle that, I join all arguments and split again on line feeds before matching. A line with no id, like the Document line carrying `activeview=60`, simply gets appended. I still need to check that the loader lets a later Document line take effect. Replacing in place keeps the sample's order, in case anything depends on it.

For dupCrop, the dialog shows up twice. On the first pass, ticking "copy crop" brings the list back, showing views that face the same way. On the second pass, cbCrop is already checked, so OK gets pressed. The same fill routine handles both passes by branching on that box, and a dataViewGridForm in between is accepted. The test should pin down three things about view 50: it ends up with the active view's crop of -2,-3 to 42,23, its crop box is active, and its crop region is hidden even though its own line started with the region visible. A grid-dump helper that prints the columns and rows of any grid named dgv, dgrid or DataGridView will help when working out what a form lists. It is a debugging aid and no test relies on it.

For the section box, a 3D view with a box from 0,0,0 to 10,20,30 should grow by a tenth of each extent on every side, to -1,-2,-3 and 11,22,33. It should shrink the same way, to 1,2,3 and 9,18,27. Each direction needs a fresh model, so the test reopens it between runs. Isolate 3D is first configured through its settings dialog, with a 5 percent border and the isolate option. It should then create a view whose name starts with "tmp3d-", make it active, and box rooms 101 and 102, which span 40 by 20 feet, so the plan extents become -2,-1 to 42,21. The only model elements left visible should be 14 and 15. That setup also needs the 3D family type and the Scope Boxes category in the model, so I put those in a shared constant.

Elsewhere, the calls to `ImportExportAnything.tableParVals` in REDooViews and placeElevsNew now pass their element collections through `.ToList`. That probably follows a change to that parameter. Any other callers still need a look.